In the plant-parking loop, the local variable holding the renderer being parked is named `poisoned`. Nothing is poisoned there; the renderer is simply being reset and parked. The misleading name makes the code harder to follow and should describe what the value actually is.

Inside the loop, for each slot where plantRenderers[i] matches the renderer being parked, the code takes that renderer into a local named `poisoned`. It zeroes every blend shape on the renderer's sharedMesh when the mesh is non-null. It then stores the renderer in parkedPlants[i] and clears plantRenderers[i]. The name suggests the renderer is corrupted or unusable. The comments say otherwise: it keeps its index so Unpark can restore it to the same slot with cached shape indices still valid. I want to rename the local to `plant`, which matches what it holds and sits naturally next to plantRenderers and parkedPlants.

This is a pure rename of a local variable. Behaviour does not change: the same null check on sharedMesh, the same loop over blendShapeCount, and the same assignments. Nothing outside the method refers to the local, so no other code needs updating. Existing tests on parking and unparking should pass unchanged, and no new test is needed.